Login failure handling breaks when a server's error text or URI contains curly braces. Instead of showing the error, building the message can throw. Authentication, connection and general server errors should always produce a readable message that contains the error text unchanged.

The three login-failure subscriptions, for ServerAuthenticationFailedEventArgs, ConnectionFailedEventArgs and ServerGeneralErrorEventArgs, each build an interpolated string. That string includes args.Server.Uri and args.Error, and each handler then passes it to string.Format as the format string with no arguments. If the interpolated text contains "{" or "}", for example from a JSON error body from the server, string.Format treats those braces as format items. It then throws a FormatException, or mangles escaped pairs. Either way OnErrorHandler is never reached with the real message. The Format call adds nothing, because interpolation has already produced the final text.

I could switch to positional placeholders or escape the braces in the inputs. But interpolation already does the job, so the simplest and least error-prone fix is to drop the string.Format wrapper. The leftover parentheses are harmless. A test should raise each of the three events with an error string containing unbalanced braces or "{0}". It should check that OnErrorHandler receives the message with that text exactly as given and that nothing throws.